The generated protobuf message classes are split across more than one root namespace. TextSource and its sibling text-transaction types sit under Eldalia.CmnSys.TextTransact and refer to Eldalia.Legacy.Eagle.Uuid. Other contracts already use a Pb root, though in places with a different second segment. We want every protobuf contract type under one Pb root, with shared system messages under Pb.CmnSys. Then callers have one predictable place to find message types, and the generated code stops mixing two naming schemes. Wire format and field behaviour must not change.

Today TextSource is declared in Eldalia.CmnSys.TextTransact. Its uuid and data_format_id properties are typed as Eldalia.Legacy.Eagle.Uuid, and the readonly watch_group_ids list holds that same Uuid type. Each property has a ProtoMember attribute that gives its field number and an explicit Name string. The contract itself is identified by ProtoContract(Name="TextSource"). None of those attributes depend on the C# namespace, so this is a rename at the C# level and should not touch serialisation.

The need is consistency, and the code has no defect. Pb.CmnSys.GossipTest is moving off Pb.LanteVel. ClusterMgmt, Events and TransactionPos are moving from Eldalia to Pb, and the Eldalia.Net and Eldalia.Legacy.Eagle types they reference move with them. I could add using aliases or leave type forwarders behind. That would keep two names alive for the same types, which is the very split we want to remove, so I rename the namespace outright and fully qualify the new type names the same way the existing code does. I keep the existing style of fully qualified references, and of global:: where a file already uses it, so each file differs only in the namespace segment.

Everything has to move together. If TextSource names Pb.Legacy.Eagle.Uuid before Uuid is declared there, the build fails. So the Uuid declaration, the Net endpoint and address types, and every consumer outside the message files all need updating in the same change. Code that uses these types through using Eldalia.* directives, or through reflection and string type names, probably needs a careful search. Serialisers keyed on the .NET type name, such as BinaryFormatter via the Serializable attribute, would also be affected, and I should check whether any stored data relies on that.

A test should pin down that serialising a TextSource carrying uuid, data_format_id and several watch_group_ids yields byte-identical output before and after the rename, and that deserialising restores the same values. A similar round trip for TransactionPos.text_source_id, and for the ClusterMgmt endpoint lists, would confirm the referenced types still resolve to the same contracts.